The scripted host can only build and drive the change-main scene, so the result screen (scores, ranking, store and its dialogs) can't be exercised from a script. The host should also be able to load the result scene. Its store and dialogs contain several objects that share a name, and a script needs a way to tap a specific one of those, not only the first.

Right now the host's setup only registers "ChangeMainScene" with EngineDriver before building the persistent objects and loading the requested scene. The "tap" command resolves its target with GameObject.Find and sends the given message, with an optional int argument. The result scene needs its own builder, which lives in a separate new file and is registered next to the existing one. Its store builds repeated children with identical names: the power-up and skin screens each get a child called "Scroll", and the nine power-up rows are probably built the same way. GameObject.Find can't tell these apart, so a script can't reach a particular row button.

Rather than making scripts spell out full hierarchy paths, I'll keep plain names working as before, through GameObject.Find, and allow an optional "NAME#N" suffix. That picks the N-th object, counted from 0, among transforms whose name matches, using FindObjectsOfType and LINQ. I split on the last '#', so a name that itself contains '#' still works when it is given a "#N" suffix. An index that is too large gives null through ElementAtOrDefault, so the existing "no active object" message still appears. I'm assuming FindObjectsOfType returns objects in the order they were created. A test should check that "Row#0" and "Row#1" reach different objects, in build order, and that a plain name behaves as before.